The example scene that the test host builds cannot run the list windows a third-person desktop user relies on. Views and locations cannot be created or deleted from their windows. Locations and views have no icon or marker to show or hide. The actors and views lists are not present either. Tests for views, locations, actors and networked objects (J12–J15) need these windows to work end to end, as they do in the real world.

Today the scene builder registers the panel container prefabs and spawns each view with its UpDown node under the view's transform and its Zoom node under UpDown. Nothing is placed under Zoom, and the location gets no icon tag. The manager only gets the spots, locations and primitives lists. The presenter has ToolBars, PopupInfos and ViewFPS, but no ActorsList or ViewsList. So the lists cannot create objects, because there are no LocationGizmo or ViewGizmo prefabs at the paths they probably load from. The views and locations toolbars have no buttons, and a "show spots" toggle has no marker to switch.

I'll keep this in a separate partial file of Scenes and only call into it from here. RegisterGizmos runs inside the same setup callback as the other prefab registrations. Markers is called per spawned view, so spawned views look the same as created ones. ListToolbars runs after the lists exist on the manager, because it reads ViewsList and LocationsList from it and wires BtnCreate and BtnDelete to their handlers. The presenter gets the ActorsList and ViewsList instances. The gizmo builder has to reuse Markers rather than duplicate it, so the marker sits as the Zoom node's first child either way. A test should create a view from the current camera and go to it, checking that the camera position comes back. It should toggle cellShowSpots and see the marker's activeSelf follow, then delete the selected row and see the marker destroyed.